This settlement window does not react to settlement-link connect and disconnect pushes, and replies to message 40010 probably never update its grid. It should follow the connection state and show query results the same way the other settlement form already does.

The connect step subscribes with g_PushMsgFormat to the pairs 0xc/0x6 and 0xb/0x6. The companion form now documents that the settlement-link disconnect push arrives as "8|6" and the connect push as "7|6", and it subscribes through MessageID.ID_Settlement_Link_UnConnect and ID_Settlement_Link_Connect with enClientMessageType.PushMsg. So this window listens on IDs that no longer carry those pushes. I will switch the IDs to 0x8 and 0x7 and leave the 0x6 push type alone. I keep the hex literals to match the style of this file. The named IDs would read better, but they must format to the same strings either way.

In the handler, case 40010 only acts when msg.MsgType equals ResqInform. Normal query replies probably come back as Success, so the grid code never runs. The fix is to check for Success instead.

The nearby comment still has to hold. A reply with no DataTable under xml_resp_resultlist leaves the grid unchanged but still stops the spinner. I still need to confirm that the spinner is stopped outside this type check.

Tests should check three things. The subscribed strings must equal those of the companion form. A Success reply for 40010 must fill the grid. A reply without a table must stop the spinner and leave the grid untouched.